The document-manager wrapper and the path/extension helpers have no automated coverage. Today nothing checks that opening an assembly yields its external references and custom properties correctly, that missing or non-SolidWorks files are refused, or that file paths map to the right document types and back. Regressions there would only show up inside a live SolidWorks session. I want tests for these behaviours that run without SolidWorks installed. They should use small generated documents and pin down how references resolve, how configuration-specific properties behave, and how extensions are classified, including the awkward inputs.

The existing SolidWorksTests class has only one test, which drives the interaction settings against an application object and checks that user preferences are restored. It is declared partial. I want to add document-manager and helper tests next to it. The class probably no longer needs to be split across files, so I'll make it a plain class. I still need to check that no other partial half remains, or the build will complain about a duplicate declaration.

I can't depend on real SolidWorks files or a licensed Document Manager in the test run. So the document tests build their input through the shared test-document helpers: NewFolder, Write, Property, Configuration and Component, pulled in with a using static so the arrangement reads like a description of the file. One assembly, top.sldasm, holds file-level properties Material and Weight. It has two configurations, Default and Long, each with its own PartNo. Default references bolt.sldprt by a relative name and sub.sldasm by an absolute path in a subfolder. Long references bolt.sldprt again. The third argument on the Weight property is unclear to me from the call alone, but I'll keep it so the writer exercises that form too. SWDocumentManager is constructed with null, the way the helpers expect.

The assertions pin down several things. GetExternalReferences should resolve the relative bolt.sldprt against the assembly's folder and keep the absolute sub path as is. It should list bolt only once even though two configurations use it, in first-seen order. CustomPropertyNames should return only the file-level names, not the per-configuration PartNo. An empty configuration name reads file-level properties, while "Long" reads its own PartNo. An unknown configuration such as "Short" reads as an empty string instead of throwing, and I'll leave a short comment saying so because that is a deliberate contract. After CloseDoc(false), reads go back to empty, so a closed manager can't leak the previous document's data.

A second test covers refusal. OpenDoc should return false for a path that doesn't exist and for an existing file with a foreign extension, a .step file. That keeps the batch runner from treating arbitrary files as documents.

The helper test is pure string work and covers the edge cases I care about. GetSolidWorksDMTypeFromPath must be case-insensitive, as in Top.SLDASM. It must accept a bare ".sldprt", handle forward-slash paths, and return unknown for "sldprt" without a dot and for an empty string. For null it must throw ArgumentNullException rather than return unknown, because null is a caller bug and shouldn't read like an unrecognised file. GetSolidWorksTypeFromPath should map an upper-case .SLDDRW to swDocDRAWING and an empty path to swDocNONE. GetExtensionFromSolidWorksType should return a lower-case, dotted ".sldasm" for assemblies and an empty string for swDocNONE.

The file now needs System, System.IO, BatchProcess.Core, BatchProcess.Support, swconst and swdocumentmgr imports for these types. Alongside this, the taskpane gets its own tests that host it on an STA thread with a timeout, so a dialog opened on error fails the test instead of hanging it. That belongs in a separate class rather than here.